Several comments in the valve selection form still carry old tracker references, such as "Fix #2336", "fix for #2755" and "fix #2341". Those numbers mean nothing to anyone reading the code today. I want these markers removed and any useful explanation kept, so the comments describe what the code does. The form's behaviour must not change.

In the method that repopulates attribute combos, three comments carry bare ticket markers. The brace after the BodyMaterial check has only "//---------Fix #2336-------------", which adds nothing because the comment above already says "0" is the fallback id. The bIsServiceCondCleared check begins with "fix for #2755." and then gives a real explanation: if the service condition is not yet cleared, the valve size does not need to change here. The SeatMaterial branch says "fix #2341" followed by "set default seat material -13% cr--for 10a/10b". The same kind of cleanup is happening in the sibling forms, where dated "Tweak" and issue-number notes are removed, so I'll apply the same rule here.

The rule I'm following is to drop the marker and keep the explanation. The #2336 comment has nothing else in it, so it goes entirely. The #2755 comment keeps its sentence about the valve size. The #2341 comment keeps the note about the -13% Cr default for 10a/10b. I won't rewrite wording that is still accurate, because that would widen the change for no benefit. Only comments are edited, so the conditions, FindInCombo(ref cboSeatMaterial, 105), SetValveConfigStore and the Solreria brand check stay exactly as they are. No test is needed beyond confirming the project still builds.